The scene setup that the lobby and room scenarios run against no longer matches what the game code looks up. In the hall, the shop slot needs its icon, name, price, VIP price, gift-money labels and its pay panel's confirm and cancel buttons in place. In the room, the invitation dialog's confirm button must sit under the dialog, where invitation handling looks for it. In the table scene, the players' floating info objects are now read from a different table than the rest of the player info. Until the setup matches, shop, invitation and table-leave scenarios cannot run as a player would see them.

This static Scenes class builds each level the tests load. For "Hall" it sets up the account popup and the remember-password toggle, then creates the Hall object. It does nothing with the shop slot prefab "Login/perfab/Shopitem0". The hall looks up the slot's parts by path: shopitem_icon, goods_name, goods_price, goods_VIPprice, goods_giftmoney, PayPanel/confirm_btn and PayPanel/cancel_btn. So I load the prefab in the Hall case and Find each of those paths on its transform, the same way the hall does. The shop scenarios in the new lobby tests depend on that slot. Whether a Find alone is enough to put a missing part in place still needs a look.

For "YbmjRoom", Tip2_confirm currently stands on its own. ReceiveInvate finds the confirm button as a child of Tip2, so I reparent it under Tip2's transform after the guest desk's password input is set up. GameObject.Find("Tip2_confirm") still works after the move, so existing clicks are unaffected. The invitation test covers both outcomes of accepting: a free desk leads into YBMJMain at desk 4, and a desk that is playing shows "该桌游戏玩家已满".

In the main table scene, Main now reads "information_float" + index from PlayerInfoObject instead of PlayerInfo when a player leaves. The PlayerInfo group list still contains "information_float#", so I drop that entry from the list. The other PlayerInfo names, including exp_# and dengji_#, stay as they are. Where PlayerInfoObject gets filled is probably in Main, and I still need to confirm it includes the four floats. Otherwise the kick test, which expects a return to YbmjRoom with "由于您长时间未准备，系统已经自动将您请出游戏！", fails when the player's seat is cleared.